Adding or removing states with a comma-separated string drops the last state. "A,B" only handles A, and a single name with no comma does nothing. Every listed state should be processed, whether or not there is a trailing comma, because rules depend on the exact state set.

Right now AddState and the removal routine split strState on ',' with a plain Split. They then loop from 0 to aStates.Length-1, exclusive. That bound only works when the caller ends the string with a comma, which produces an empty final element for the loop to skip. Without a trailing comma the last real state is silently ignored. A lone state such as "A" splits into one element, so the loop body never runs. Leading or doubled commas also create empty strings that get treated as state names.

I'll pass StringSplitOptions.RemoveEmptyEntries to Split and loop over the full Length. That handles a trailing comma, no trailing comma, and stray empty entries the same way. I prefer this to special-casing the last element or trimming one trailing comma, because it covers empty entries anywhere in the string. Whitespace around names is still not trimmed, so "A, B" keeps " B".

The RulesProcessingEngine copy of AddState and its removal routine have the same off-by-one loop, so they get the same fix. Tests should pin down that "A", "A,B" and "A,B," all add every named state. They should check that ",," adds nothing. They should also check that removing "A,B" takes out both states.